Copying key frames on the timeline and pasting them somewhere else has no automated check. When key frames are copied, each one should keep its time relative to the earliest copied key, along with its value and its easing. Pasting at a new position should restore all three. The copy also has to survive the serialisation the clipboard performs. Without a test, a non-serialisable field or a wrong time offset would only show up when someone uses copy/paste in the editor.

This test class currently checks only view-model behaviour, such as setting Width to 1280 and Height to 720 giving the "HD" resolution. Nothing covers the copy key frames feature (MainWindow.6). That feature depends on the clipboard key frame type, probably ClipKeyFrame in A5Model.ClipboardClasses. It stores a key frame's time minus a base time, its property and its value. When pasted, it writes the value and easing onto a target key frame. I want a fact test that fixes this contract.

I won't go through the real system clipboard. It needs an STA thread and shared machine state, which makes a unit test flaky. What can actually break is serialisation: if the easing item or the property reference isn't serialisable, copying fails. So I round-trip a list of clip key frames through a BinaryFormatter and a MemoryStream, which is probably close to what the clipboard does. The setup uses AnimationHelper.GetOrCreateAnimation on a fresh Storyboard and Element for "Left". It adds a key frame at 3.5 s with value 40.0 and an "Ease In/Out" EasingItem, and copies it relative to a 2 s base.

After deserialising, the test should check three things. KeyTime is 1.5 s, and the property name is still "Left". When pasted onto a key frame at 11.5 s with a 10 s base, the target gets KeyValue 40.0 and the "Ease In/Out" timing function name. Checking the name, not the object reference, matters because deserialisation produces a new easing instance. The test file also needs usings for System, collections, IO, the binary formatter, A5Model.ClipboardClasses and Animator.Classes.